Menu navigation identifies pages by bare integers (0, 1, 2) in the main page and in the tests. It is easy to mix up which number is Preferências and which is Sobre. Navigation calls should name the menu item they mean, so the mapping is readable and stays consistent.

Right now `NavigateFromMenu` switches on raw ids: 0 builds `PlanosEquipaPage`, 2 builds `PreferencesPage`, 1 builds `AboutPage`. The constructor registers the initial detail under 0, and the SMS refresh path reads `MenuPages[0]`. The tests repeat the same magic numbers: the preferences test calls with 2, the about test with 1, and the home helper with 0. Nothing ties those numbers to the menu entries, so a reorder would silently send a test to the wrong page. The `MenuItemType` enum in `MasterApp.Model` already names these items. I'll cast its members to int everywhere and keep the int-keyed `MenuPages` dictionary and the method signature as they are, instead of changing the API to take the enum. That keeps the change small and leaves the menu's own caller alone.

The enum's underlying values probably need to match the old numbers (PlanosEquipa 0, Sobre 1, Preferencias 2). I still need to check that, and to check that the menu list builds its items with the same ids. The existing tests should keep pinning behaviour down: preferences shows the two switches, and About shows "Versão 1.0.16".